Reading a dictionary or an enumerable out of XML only works when the reader is already on an end element. That means any populated collection is rejected with an InvalidOperationException before the first entry is read, so only empty collections can be read back. Dictionary and enumerable reads should accept the reader on the first child element, or on ordinary readable content such as the closing tag of an empty collection. Separately, the stream returned from the base64 stream read is left positioned at its end. Callers reading it get no data, so it should start at the first byte.

The guard CanReadContentAsRaw returns true only for XmlNodeType.EndElement. Both ReadContentAsDictionary and ReadContentAsEnumerable call it after validating their other arguments, and throw the exception built by CreateReadContentAsException otherwise. When a collection has entries, the reader sits on the first entry's Element node after the wrapper's content is entered, so the check fails for exactly the case that matters. The doc comment and the inline comments describe this end-element-only rule as if it were intended. It is really the bug. I will make the guard accept XmlNodeType.Element, or anything CanReadContentAs already accepts. That mirrors the neighbouring check, which pairs Element (for serializable types) with CanReadContentAs. It also keeps EndElement working for empty collections, assuming CanReadContentAs covers end elements, and I still need to confirm that.

I considered loosening the check inside each caller instead. Keeping the single shared predicate means dictionaries and enumerables stay consistent, and the exception path is unchanged for node types that really are invalid. The doc comment and both call-site comments need rewording so they no longer claim an end element is required. ReadContentAsDictionaryImp and ReadContentAsEnumerableImp probably already loop over child elements until the end element, but I should check they handle starting on an Element node rather than assuming it was consumed.

The base64 stream helper writes the decoded buffer into a stream from TemporaryStreamProvider and returns it with the position at the end. Resetting Position to 0 before returning fixes this. Tests should cover several things: reading a dictionary and an enumerable with two or more entries, reading empty ones that start on the end element, and confirming a node type like Attribute or Whitespace still throws if CanReadContentAs rejects it. A last test should read the returned base64 stream back and compare it byte for byte with the source.